Today the car-job tests drive the garage by calling controller methods directly, such as GarageController.SelectAssembly, GaragePageController.ToPage and GarageController.ConfirmDesign. That skips the menus a player actually uses, so a broken tile, label or touch handler would go unnoticed. I want these tests to reach each garage page the way a player does, by tapping the labelled menu tiles.

The test helper class already boots a session, sets the tutorial state, steps frames until a condition holds, and presses the back key. It has nothing that delivers a tap. A tap reaches a TouchableObject through its OnClickHandler, which is a Func<TouchWrapper, bool>. That field is not public, so I read it by reflection and call it with a null wrapper. This assumes the handlers these tests reach do not dereference the wrapper, which still needs a look. The garage menus, both the entry page and the remodel bar, are built from GarageEntryItemView tiles. Each tile keeps its label in a private mTextCmp NativeTextSprite and its hit area on a private mBackgroundSprite.

I look tiles up by label instead of by index. Matching StringConfig.GetString(labelID) against the shown text keeps tests tied to what the player reads, and it survives reordering. A tile may not exist yet in the first frame after a page switch, so I step until an active one matches. The activeInHierarchy filter keeps me off the entry page's hidden tiles once the remodel bar is showing. If two visible tiles ever shared a label, the first found would win. The tests should then tap Refit, then Upgrade, Customize or Plates, and reach the expected page and finish the same jobs as before.